Several comments in the block-swapping code carry worked numeric examples, such as "moveDist -0.4 puts it at x-0.6". Those figures repeat the arithmetic and go stale silently whenever the formulas change. The comments should state only the intent.

In the drag handling, when the neighbour on the left or right is exactly one cell away (the `Mathf.Abs(l)==1` and `Mathf.Abs(r)==1` cases), `switchBlock` is placed at `x-1-moveDist` or `x+1-moveDist`. The comments above those assignments then spell out sample results, -0.4 giving x-0.6 and 0.4 giving x+0.6. Those values match the formulas today, but they are restated arithmetic. If the offset or the sign convention ever changes, nothing forces the comment to change with it.

I am keeping the sentence that explains the behaviour: the partner moves opposite the dragged block so the two meet halfway, and the right side mirrors the left. I am dropping only the numbers. I am not rewording the examples into something more general, because the expressions beside them already say exactly what happens. Other files with similar worked-example comments are being trimmed in the same way. No code behaviour changes, so nothing new needs testing.